The test suites each carry their own copy of the same world plumbing: starting a hosted server on a port, pushing a player through the accept-and-structures-built join path, net-instantiating a prefab, and looking up an item by its code. The copies have drifted. They wait different numbers of frames, pass different message info, and name the joined player differently, so a fix to one join path never reaches the others. I want one shared way to host and join, and one set of spawn and item helpers that every test uses, so all suites exercise the same behaviour.

Right now the combat test helper class has its own Host, which starts the test world, runs "host" on the port and waits two frames. ItemsWorld and PlayerTests have nearly identical versions. Its Join reflects into GameManager's private AcceptPlayer with a Steam id built from 76561198000000000 plus the player number and the fixed name "Tester". It then calls ConstructionManager.StructureBuildCompleted with a bare NetworkMessageInfo, waits three frames and returns GameManager.GetPlayerEntity. ItemsWorld's Accept does the same steps with different waits: two frames between accept and build, five after. It also passes its Info helper with the construction manager's network view. PlayerTests repeats the sequence a third time with "Tester" plus the player number. Spawn and Item are duplicated the same way, and UITests keeps private copies of Item and Put.

The cause is plain copy-and-paste growth. Each suite needed a server and a player, and each grew its own helper. Nothing is wrong with any single copy. The trouble is that the reflection into AcceptPlayer and the frame counts now live in three places. When the join sequence changes, the suites will quietly disagree about when a player is "in".

I'll put hosting and joining in one small shared helper that takes a port, or a player number, Steam id and name. Every suite routes through it. In the combat helper, Host goes away entirely and the tests call the shared host directly. Join stays as a thin convenience that supplies the combat-style Steam id and a name of "Tester" plus the player number. I could have left Join in the combat class as the canonical one and had the others call it, but it hard-codes an identity policy. ItemsWorld needs to pass its own CSteamID and name, so the shared entry point takes all three. Spawn and Item already exist on ItemsWorld, so I'll keep those there. ItemsWorld.Spawn gains the optional owner argument the combat version had, and I'll delete the combat copies. I'll also move Put next to them so UITests can drop its private ones.

The name change is deliberate, and a test depends on it. PlayerTests will now join through CombatWorld.Join(5) and asserts the identity name is "Tester5". The old "Tester" would fail that. The Steam id base also becomes whatever the combat helper passes. PlayerTests has its own SteamId helper, and I still need to check whether anything there compares against it. Another edge is ItemsWorld.Spawn: it used to call the NetInstantiate overload without an owner and will now pass default(NetworkPlayer). I need to check that this overload treats a default owner the same way the ownerless one did. Otherwise the items tests that spawn world objects could change behaviour. The shared join's frame waits must also be enough for both the combat tests, which used three, and the items tests, which used two plus five. I'll check the items tests that read the log right after joining, since Accept still clears it.

Beyond this file, ItemsWorld drops its Host and its System.Reflection import, and Accept delegates to the shared join. PlayerTests drops its Join, its From helper and its Stat helper, using ItemsWorld.Info and a shared Stat instead. UITests opens Display and Player for reuse. Every CombatWorld.Host, CombatWorld.Spawn and CombatWorld.Item call in the combat tests gets repointed.

For verification, the existing suites are the test. The combat cases on ports 23210 to 23220 should pass unchanged through the shared host. The C4 case should still find the joined player at a usable position. JoinedPlayerWakesOnTheServer should pin the joined entity's owner, spawn position, "Tester5" name and full health, with no errors logged.